During a QTE prompt, tapping the screen does nothing today. The press only registers when some code sets the QTE's pushed state directly. A player's tap inside the open window should count as the press, and a tap after the window closes should not. That is what makes the QTE playable on touch devices.

Right now QTE.Update only acts when Pushed and TimeToPushBtn are both true, and nothing turns a mouse or touch press into Pushed. That is why the tests fake it by setting q.Pushed = true and stepping the engine. I'll read Input.GetMouseButtonDown(0) in Update and set Pushed only while TimeToPushBtn is true. A tap outside the window then never latches a stale Pushed. I don't want a late tap to count retroactively, and I don't want an early tap to trigger the next prompt.

The QTE tests should go through Tap(0) the way a player would. The in-window test still expects Position 0 and timeScale 1. The test that ends the QTE first and then taps still expects Position 5, timeScale 0.1 and volume 0. One more thing needs checking. The shooting setup clicks (44, 442), and a tap could now leak into a QTE or other input there. So the helper taps once and runs the engine 1.2 seconds before that click, which probably lets any tap-driven state settle first.